Several related-items classes in the RelatedItems namespace name the field holding "RecID" `_redId`, which reads like a typo for "rec ID". The name misleads anyone reading the search-filter code. It should be spelled consistently and correctly everywhere, and behaviour must not change.

In the Change request related-items class, the field `_redId` holds "RecID". It is used only in the search filter that looks up `FieldId` in `schema.FieldDefinitions` with `SingleOrDefault(x => x.Name == _redId)`. The value is correct; only the identifier is misspelled, and the same slip is repeated in the sibling classes for the linked problem and the ParentRecID/ParentTypeID lookups. Next to `_changeId` and `_lastModDate`, the name "red" is confusing and invites someone to "fix" the string instead.

I'm renaming it to `_recId` in every class, both at the declaration and at the filter usage. Each field is private, so nothing outside these classes refers to it. Still, I'll search the project for any remaining `_redId`. I'm leaving the string literals and the field's modifiers alone. No new test is needed. The existing behaviour, where the filter resolves the RecID field ID, should be identical, and a clean build would confirm it.